The title dialog's generated prefab has no debug info panel at the bottom. The main menu dialog already gets its child panels added during prefab creation. The title screen should get a bottom debug info panel the same way, so build and debug details show from the very first screen.

The start code keeps a static Contents dictionary that maps each dialog type to the panel types it needs as blank children. The header comment says this exists because those children are missing from the prefab assets. MainMenuDialog already has entries such as PlayerProfilePanel, PVPInfoPanel and the currency buttons. TitleDialog has no entry, so no panels are added as children to its prefab and the debug panel never appears on the title screen. The simplest fix is to add a TitleDialog entry that holds DebugInfoBottomPanel. Building the panel some other way, for example by hand inside the dialog, would go around the one place where dialog children are declared.

I need the TaltaTix.Hope.UI.Title namespace for TitleDialog. DebugInfoBottomPanel probably lives in the TaltaTix.Hope root namespace, so I add that using as well. I still need to check that DebugInfoBottomPanel is a component the prefab builder can attach, and that TitleDialog looks it up by type. A test should confirm that the TitleDialog prefab ends up with exactly one DebugInfoBottomPanel child, and that the MainMenuDialog entries stay the same.